The Runic Lens proc-chain fix patches game code that sets up the meteor's damage. If that code changes shape, and the spot where the meteor's proc chain is set can't be found, the patch should leave the method untouched and log one error. It must never rewrite unrelated IL or throw. A test should cover that fallback.

The existing test runs the meteor path and checks the resulting procChainMask. That mask depends on whether aiqueOdio is on: with it, the mask is 1 plus the LightningStrikeOnHit bit, and without it, the mask is zero. Nothing pins down what FixRunicLensProcChain does when its IL match fails. This is the most likely failure after a game update. I want the manipulator to fall back cleanly. It should insert no stack-duplication trick and should report exactly one error through the plugin's log source.

To test this, I apply the private static FixRunicLensProcChain through a real MonoMod ILHook to a small static method, NoMeteor. That method copies a DamageInfo reference but has no meteor Fire call. I then inspect the final hooked body from ILHookEndpoints.Last and assert it contains no Dup opcode. I subscribe to Log.Source.LogEvent to count Error-level events and assert the count is exactly one. I unsubscribe in a finally block so other tests aren't affected. This goes through the same hook machinery as production rather than calling the manipulator on a bare ILContext. The manipulator itself probably needs its failure branch to log and return, not throw.